In the game-finish handler, the value read from the "winer" key is stored in a local called `winMony`, which suggests a money amount when it actually identifies the winner. Rename it so the code reads correctly and is not confused with the winnings value beside it.

When the command is CMD_FINISH, the handler reads an int from the "winer" key into `winMony`. Right beside it, `winMoneyLong` holds the actual winnings from "winMoney". Both then go to `calreTo2.finishGame`. With two "money"-sounding names next to each other, a reader can easily swap them or assume the int is an amount. Because it is an int taken from the winner key and passed first to finishGame, it is probably a player identifier, so `winner` describes it better.

This is a local rename only. The declaration and its single use in the finishGame call change together, and nothing else needs to. I am not touching the misspelled "winer" key string, because it has to match what the server sends. No behaviour changes, so no new test is needed. A build will show whether any reference was missed.